On the PJ dividends screen, the list of distributions does not work. The rows come up with the date, amount, IRRF, type, source and declarant columns empty. The row's tooltip and screen-reader name are blank. The edit and delete buttons on each row do nothing.

The row layout needs to line up with the row and screen view models so the data shows. Edit and delete should act on the distribution that was clicked. The screen's markup also needs to be able to use this row layout as the item template for that list. Other views are getting the same realignment.

The row builder for the dividends list creates a `Grid` in code and binds each cell with a plain string `Binding`. These are reflection-based, so a path that names a property the row's DataContext lacks fails silently. The paths in use are `DataTexto`, `ValorTexto`, `IrrfTexto`, `Tipo`, `Origem`, `Declarante` and `DescricaoAcessivel`, plus `EditarCommand`, `ExcluirCommand` and a `Distribuicao` parameter for the buttons. They read like an earlier shape of the view models. The row item's naming follows a different scheme: formatted strings end in `Fmt`, the summary is `Rotulo`, and the key is `Id`. That mismatch explains the blank cells and the dead buttons. I still need to check each name against `DistribuicaoLinhaVM` and the screen view model before settling.

The fix is to point every path at the real members. The cells take `CompetenciaFmt`, `ValorFmt`, `IrrfFmt`, `TipoFmt`, `OrigemFmt` and `DeclaranteFmt`. The row's accessible name and the date tooltip both take `Rotulo`, which keeps hover and screen readers saying the same thing. `SemDeclarante` already drives the muted class on the declarant cell and stays as it is. The origin cell keeps its fixed muted class.

The buttons reach the screen view model through the `ItemsControl` ancestor via `DoModeloDaTela`. They should use `EditarDistribuicaoCommand` and `ExcluirDistribuicaoCommand`, and pass the row's `Id` rather than a whole distribution object. Changing the parameter's type is the risky part. I have to confirm that both commands accept the id type `Id` has. Otherwise the binding succeeds but the command rejects the parameter or never runs. The `NaoOcupado` binding for the enabled state stays.

I could switch to compiled bindings or `nameof` so a wrong name fails the build instead of failing silently. That would mean reworking every code-built row across `CarteiraView` and `ExteriorView`, which use the same string-binding style and are being realigned the same way. I'll keep to that style and fix the names.

For the markup to use this row, I'll expose the builder as a public static `FuncDataTemplate<DistribuicaoLinhaVM>` that the markup can reference statically. `CarteiraView` exposes its legend and notice templates the same way. Typing it to the row view model means it only matches those items. The factory ignores its arguments and builds a fresh control each time, so rows share no state. This needs `Avalonia.Controls.Templates` in the usings. The markup side and any code-behind that set a template before still need a look so only one template applies.

The automation ids (`dpj-linha`, `dpj-linha-valor`, `dpj-editar`, `dpj-excluir` and the rest) stay unchanged, so existing UI automation still finds the elements. A test should load the screen with a known distribution. It should check that each cell shows the view model's formatted text and that the accessible name equals `Rotulo`. It should check that the muted class tracks `SemDeclarante`. It should also check that edit and confirmed delete invoke their commands with that row's `Id`. A cheap extra guard is a reflection test asserting that every bound path exists on `DistribuicaoLinhaVM` or the screen view model, so a later rename can't silently blank the list again.